The generated model property setters in the DSIJ declaration and payroll-import classes cast every value to object before passing it to SetPropertyValue or SetEnumPropertyValue. One place also casts a parent to IUbiInstanceIdHolder just to read InstanceId. These casts are noise and hide real type mismatches. The code should read cleanly and behave exactly as it does now.

Setters such as ContactDSIJ, MedecinTravailDSIJ and EtablissementDeclarations each pass (object)value to SetPropertyValue. The enum setters TypeDeclaration and Sens do the same when they call SetEnumPropertyValue. If those methods take an object parameter, the explicit cast adds nothing, because interface values convert to object implicitly and enum values box implicitly. I want to confirm the signatures before relying on this. If an overload takes a more specific type, dropping the cast could send the call to a different method. So I'll check that each call still resolves to the same overload. In the association-building code, parent is cast to IUbiInstanceIdHolder before InstanceId is read. That cast can go only if parent's declared type already exposes InstanceId, and I need to verify that too. The nearby comment says the cast can throw, so once the cast is gone that comment is probably stale and needs a look.

I'm removing the casts one by one rather than reshaping the setters, so behaviour stays unchanged. The same pattern probably exists in other generated model classes, and I'll clean those up in the same way. Tests should confirm that setting and getting these properties round-trips the same values, enums included, and that IdCalculDonnee still receives the parent's InstanceId.